In the job runner's StartWelvalinJob, the last queued job is never processed, because a dequeued job is skipped when nothing else is waiting behind it. Callers' OnComplete callbacks are also never invoked. Every queued job should run, and its caller should be notified with the content URL.

StartWelvalinJob dequeues into _currentJob and only proceeds if the job is non-null and _jobQueue.Count is greater than zero. Because the count is checked after the dequeue, a job taken when it was the only one left is dropped. Its URL is never enqueued into _contentUrls, its TaskID never reaches _imageLoadTaskBag, and the recursion stops there. The guard should rely only on the null check, since TryDequeue already reports an empty queue by leaving _currentJob null. That null case also ends the recursion.

Separately, the method captures _currentJob?.OnComplete into `complete` and then discards it, so callers never hear back. I want to invoke it with the job's ContentUrl before clearing _currentJob. A null-conditional call covers jobs without a callback. A test should queue a single job and check that it is processed and its callback fires with the right URL. It should also queue several jobs and check that every callback fires once.